In the Stroop firing game, wrong answers or broken streaks can push the word speed offset below zero, so words move slower than the base speed. Also, after pressing the settings button, the camera keeps snapping back to the settings view. Both should behave normally.

When a tap is wrong, and also when a fast-correct streak breaks, the code subtracts wordSpeedMultiplier from wordSpeedOffset with no floor. The comment says a later branch lowers the offset again only when the result stays at zero or above, so that second step is already guarded. The first step is not. With an offset of zero, or one smaller than the step, the value goes negative and the word speed drops below its base. I plan to clamp both first reductions with Mathf.Max(0, …). That keeps them in line with the guarded branch and leaves the word-count modes, where only the first reduction applies, at zero at worst. A test should start from an offset of 0, register a miss, and check that it stays 0. A second test should start at 1.0 with a step of 0.2 and check that it still ends at 0.6.

The settings button has a separate bug. When buttonT.GetIsPressed() is true, the camera moves to settingsMenuCameraPos, but the pressed flag is never cleared. So every later update moves the camera back there, and the player cannot leave the settings view. I plan to call SetIsPressed(false) before moving the camera so each press is handled once. That is probably the pattern the other button checks in this update use, but I still need to check them. A test should confirm that a single press moves the camera once and that later frames leave its position alone.